Several page callback functions take their `jsonObj` parameter with no declared type, so it is implicitly Object. That blocks turning on stricter compiler checking (Option Strict) and leaves the signatures inconsistent. We want every such parameter declared explicitly, with the same behavior as today.

In this class, `loadPageItems`, `loadPassword` and `loadContinue` each take `webui As WebUI` and a bare `jsonObj`. VB infers Object for an untyped parameter, and Option Strict On rejects that. The same pattern repeats across other page classes such as recruitrankings, magazinenxt, help, gamescreen2d, yearawards, magazinepreview and setupschedule, in handlers like `loadRankings`, `loadShowAward` and `loadAdvance`. I'll fix them all together so the signatures stay uniform.

I'm declaring the parameter `As Object` rather than a concrete JSON type. The bodies only pass `jsonObj` to `getValueFromJSDataObject`, and whatever dispatches these handlers probably calls them by name, so a narrower type could break binding. Object matches the current implicit type exactly, so behavior doesn't change. A build with stricter checks should no longer flag these parameters, and the pages should keep working. I still need to search the project for any remaining untyped `jsonObj` parameters.